The VML and drawing writers read several model members whose names say nothing: the stroke settings on a shape are reached as `Hyperlink.a`, `.b` and `.c`. A picture's image bytes are `.c` in some places and `.Data` in others. The anchor is serialized through `Border.b()`, a style string comes from `Style.a(...)`, and the header/footer drawing is `Picture.b`. This makes the export code hard to read, review and change safely. I want these members to have descriptive, consistent names across every writer that uses them. The written output must stay exactly the same.

Right now the VML shape writer builds its stroke element from `shape.Hyperlink.a`, `.b` and `.c`. It returns null when `a` and `b` are both default and `c` is not positive. When `c` is positive it writes `c` with an "f" suffix into `Caption`. Square-dot and round-dot both map `a` to `DefaultStyleValues.DashPattern`, any other value is written by its enum name into `Margin`, and a non-default `b` goes into `Alignment`. Nothing in those names says which field is the dash style, which is the compound style and which is the width. The same pattern appears elsewhere: image presence is tested with `picture.c != null`, the anchor text comes from `Border.b()`, and the style string from `Style.a(InvariantFormats.e)`.

The cause is just naming. The other writers make it worse because they use a different name, `Data`, for what is probably the same image-bytes member. So one concept is spelled two ways depending on the file. I plan to give the members one meaningful name each and use it everywhere. The stroke fields become `DashStyle`, `CompoundStyle` and `Weight`, and image bytes become `Bytes` in every place that checks them. The anchor and style methods become `Serialize()` and `ToStyleString(...)`, and the page layout picture member becomes `Format`.

I could add descriptive wrapper properties next to the old fields instead. That would leave two names for the same data, which is the confusion I want to remove. A straight rename lets the compiler find every use. It is a pure rename: conditions, comparisons with `default` or 0, the `> 0` width check and the `"f"` suffix stay as they are. Because I rename properties and not enum members, the `ToString()` values written for dash and compound styles do not change. I should not touch the squareDot/roundDot branches or the null-return path while I am here. The comments near the stroke code in different writers describe the third field in different terms, so I will only change the identifiers and not the comments.

Every file that reads these members has to change together. That includes the VML writer and the relationship-ID assignment for `ChartFormatting.Image` and `OoStyledModel.Style`. It also includes the PDF/media path that skips pictures with no bytes and the header/footer VML part check on `Picture.Format.HasGraphics`. I still need to search the whole project for remaining `.Data` and single-letter accesses on these types, including `MediaStore2.a`, which I am leaving alone for now.

A test should pin down unchanged output. A weight of 2 still gives "2f". Square-dot and round-dot still give the default dash pattern, and other styles give their enum names. An all-default stroke still gives no stroke. Anchor and invariant-format style strings should match what they were before. Pictures with null bytes must still get no media file or relationship.